The theme selection screen no longer builds against the rest of the project. It still refers to an enum called `DJ`, to the old localisation singleton, to a prompt method on the notification manager, and to music, lighting and theme-icon methods that have since been renamed. Other scripts now expect `ThemeSelect.ThemeId`, `GetTheme`, `SetTheme` and `SetColourMode`. Bring this class in line with those APIs so the menu compiles and behaves as before. Separately, `GetThemeSet` lets an id equal to the theme count through its bounds check. That id should fall back to the first theme set instead.

Right now `ThemeSelect` declares its theme enum as `DJ`. That is an unclear name for what is simply the index of a theme: Egypt is zero, Aztec follows, and `nThemes` marks the count before the special entries. Callers elsewhere already expect `ThemeSelect.ThemeId`. `ThemeIcon.themeKey`, `PackIcon` and `OptionsMenuColorBlind` compare against `ThemeSelect.ThemeId.Egypt`, `.Aztec` and `.None`. They also call `GetTheme`, `SetTheme`, `SetColourMode` and `GetThemeSet` by those names. I am renaming the enum to `ThemeId` and updating every use in this class: the static `themeSelected` field, `defaultTheme`, the `PlayerPrefs` cast in `Awake`, and the parameters of `SwitchTemporaryTheme`, `SetTheme`, `SetTopIcon`, `UpdateBuyButtons` and `SetColourMode`. The integer values stay the same, so the saved `themeSelected` preference still maps to the same themes.

The class also calls APIs that have moved. Localised text now comes from `LocalizationSettings.GetText`, and the current language from `LocalizationSettings.currentLanguage`. The English-hides-title check keeps the same two language codes, EN and EN_UK. The quit confirmation on Escape goes through `ShowYesNoModal` with the same `OnYes` and `OnNo` callbacks. Music is refreshed with `MusicController.instance.AddCurrentThemeMusic()`, both in `SetTheme` and in the colour-mode path. When profiles load, the icons refresh with `RefreshChain()`. The name matches what that method does: it toggles the Aztec chain on the icon. The lighting calls keep their order and arguments but use the renamed methods: `UpdateIntensityCurve(false)`, `UpdateBlendMode`, `UpdateLookupTexture` and `UpdateColour`. The last three names match what `OptionsMenuColorBlind` now calls on its camera.

One change is a real bug fix rather than a rename. In `GetThemeSet`, the guard reads `(int)themeSelected <= (int)DJ.nThemes` and then indexes `BuildParameters.instance.themes` with that value. If `themeSelected` ever equals `nThemes`, it passes the guard and reads one slot past the built-in themes. That is probably out of range, or at best the wrong set. `SetTheme` already uses a strict `<` to decide what to persist. I am making `GetThemeSet` use a strict `<` against `ThemeId.nThemes` as well, so anything at or beyond the count falls through to `themes[0]`. The `None` branch stays as it is and still uses `Bootstrap.internalThemeStatic`.

I also need a small static query on the selected edition that other screens can ask, next to `GetTheme`. It belongs here because `themeSelected` lives here. I am keeping it to a single comparison on the selected theme, with no extra state.

I considered keeping `DJ` as an alias or adding forwarding wrappers with the old names. That would leave two vocabularies in place, and the other scripts have already moved. A clean rename across the board is simpler. `SetTopIcon` looks up a `ThemeIcon` among the children of `clippedArea`. `ThemeIcon` now offers `SetAsTopItem`, which centres the scroll view, and I still need to check that `SetTopIcon`'s body calls it rather than an older name. The same goes for the rest of `ThemeSelect` beyond these sections: `ThemeIsUnlocked`'s `default` path, `GetColourMode` and `OnScrollViewCentered`. I should search the project for any remaining `DJ.` or `Localisation.instance` references.

For tests, the key case is `GetThemeSet`. Selecting `ThemeId.nThemes`, or any special entry past it, should return the first theme set, while Egypt and Aztec return their own. With `None`, it should still return the bootstrap theme. I would also check that a stored preference of 0 or 1 restores Egypt or Aztec through the renamed enum, that `SetTheme` only persists values below `nThemes`, and that Escape still opens the yes/no quit modal with localised text.